The slider alignment checks hard-code a grid cell size of 1.0. These are the check that refuses tipping and the check that decides whether a push freezes. If the grid cell size ever changes, both checks silently misjudge slot alignment. They should follow the game's configured cell size.

Right now, two places compute where a slider sits within its cell by dividing a position by a literal 1.0f. The tipping guard projects the slider's ColumnW onto its ColumnX and divides by 1.0f. It then adds 100 and takes % 1.0f, and refuses tipping when the fraction is between 0.2 and 0.8. The push check divides AxisW.X by 1.0f before the same % 1.0f test against 0.5 ± 0.4. The 1.0f means "one grid cell", but nothing ties it to the real cell size. Elsewhere in this same cleanup, magic numbers like 20 stages per world and the pi literal are being moved into named constants. So I'll divide by Settings.GridCellSize in both spots.

The % 1.0f and the 0.2/0.8/0.4 thresholds stay as they are. They are already fractions of a cell once the position is normalised, so they must not be scaled. The +100 offset is added after the division, so it counts cells rather than world units. That stays correct for a cell size other than 1.0, as long as positions remain within 100 cells of zero. Settings.GridCellSize probably needs to exist as a positive, non-zero value and still equal 1.0, so current behaviour is unchanged. A test should place a slider at 0.5 of a cell and at a cell boundary, then check that tipping is refused and allowed respectively.